In the cabling dialog, the voltage-drop figure for a tracker's cable route is wrong. The dialog multiplies the value by the route length and by 100, then flags it red above 1 %. But what it receives today is power loss in watts. As a result, the percentages and the red markings mean nothing. The value should be the route's voltage drop as a share of the string voltage at the modules' MPP, so the 1 % warning is meaningful.

Right now calcVerlusteModul looks up the module on the tracker with getPVModulAnMPPT(p_Index) and returns Impp_A squared times p_Strecke.getWiderstand_Ohm(). That is an I²·R power loss in W. Its caller in FrmVerkabelung.setSpannungsabfallUndEnergieverluste treats the result as a per-metre fraction: it scales by length and by 100 and compares against 1 %. So there is a units mismatch. The fix is to return the relative voltage drop instead, I·R divided by the string voltage. The string voltage is the module's Umpp_V times getModuleProStringAmMPPT(p_Index). I am changing the function rather than the dialog because the dialog's percentage logic and threshold already express the intent. Also, the function name and its callers (ModPVscout.55) are probably used per metre elsewhere, and those callers should be checked for any that really wanted watts.

The existing early return of 0 for a missing route or module stays. I am adding a guard that returns 0 when the string voltage is zero or negative, so that a missing Umpp or a zero module count does not divide by zero. A test should check that for given Impp, Umpp, module count and resistance the result equals I·R/(Umpp·n), and that a zero module count yields 0.